The server-protocol namespace has been renamed from PelderixSiteSystem to GssSiteSystem, so ChanceRewardList no longer compiles. Its stored reward response, its setup entry point and its reward-row builder still name the old types. They need to point at the renamed protocol types so the chance-reward screen builds and behaves as before.

ChanceRewardList keeps the server reply in m_data, typed as get_mission_chance_reward_R. setup receives that reply, and setupRewards lays out rows from an array of s_result_data. All three name these types through the fully qualified PelderixSiteSystem.GameConnectProt prefix. The protocol namespace is now GssSiteSystem across the project: ChanceRewardWindow, ChanceRewardIcon, LoginBonus and the loading screens all move to GssSiteSystem.GameConnectProt. The old names therefore no longer resolve here. ChanceRewardWindow also calls setup with the renamed type, which is probably a second reason this file has to follow.

I'll keep the fully qualified form and only swap the prefix. Adding a using directive would work too, but it would widen the file's edit for no gain. Nothing about behaviour or layout changes. Other Pelderix references in the rest of the file still need a look. The real check is that the project compiles and that the chance-reward list still fills from a live response.